The controller tests cover removal actions such as AttentionController.Remove, but nothing yet exercises the removal actions on the budget, service fee and service request controllers. Those actions need a signed-in user before they get anywhere, so a test without one only proves that the login check fires. I want tests that sign a user in the way the real login does and then confirm that BudgetRemove, RemoveServiceFee and ServiceRequestController.Remove reach the data layer. In this test environment that means they should end at the database with a missing-connection or connection error, not at the login check or at some earlier failure.

The existing tests call controllers directly with no HttpContext and inspect the result with helpers like IsError and JsonError. That works for actions that need no login. The budget, service fee and service request removals probably read the current user through the session and the online-user cache first, so a bare call would stop there. The test would then say nothing about whether the removal path itself holds together.

So I'll build the state the login leaves behind, inside the test. I create a LoginUserInfo with a unique CacheKey and put it into OnlineUserManager's cache. That cache sits behind the non-public _onlineusercache property, so I reach it by reflection and cast it to ObjectCache. I considered adding a test hook to OnlineUserManager, but this way the production code stays as it is. Next I create an HttpContext, attach an in-process session container, store the key under "CRM_USERINFO", and set HttpContext.Current. A finally block clears HttpContext.Current so later tests don't inherit a signed-in user. A fresh Guid in each key keeps test runs from colliding in the shared cache, and the five-minute expiry keeps entries from piling up. I should still check that "CRM_USERINFO" is the session key the login code actually reads.

The tests can't show that a removal succeeds, because no database is set up. What they can pin down is where the call stops. The error from JsonError should be either UILang.Base.CONNSTRING_ISEMPTY, when no connection string is configured, or a message containing "connection", when a database is configured but can't be reached. Accepting both keeps the tests stable across machines while still ruling out a stop at the login check or an earlier exception. The assertion passes the message along, so a failure shows what actually came back. One test per action: BudgetRemove("1"), RemoveServiceFee(1) and Remove(1).